The workspace symbol index cannot build the formatting helpers in the name-resolution support code in one step. Each helper, such as the module reference formatter, the lazy module lookup, the object-node reference and the bare object reference formatter, exposes only public fields, so a caller has to create an empty instance and then fill it in. I want callers to pass each helper its state when they create it. Then the index can use these helpers directly to format a module by id, and stop depending on a separate wrapper type.

Today `ModuleReferenceFormatter`, `FormattableModuleLazy`, `FormattableObjectReferenceNode` and `ObjectReferenceFormatter` have public fields and no constructor of their own, so only the implicit parameterless one exists. `IFormattableModuleReference.Id` reads `this.module.Id`, and the object variants read `moduleOpt.Value` and `nameOpt`. If a field is never assigned, the first property access fails. I want `WorkspaceSymbolIndex.Formattable(Guid)` to return `new IndexSupport.ModuleReferenceFormatter(module)` instead of `SymbolIndexSetup.FormattableModuleWrapper`, and that needs a constructor that takes the module.

I will give each class an internal constructor that takes all of its fields in declaration order and assigns them. I will mark each with `[DebuggerNonUserCode]` so stepping through formatting code does not stop in trivial assignments. I am keeping the fields public and unchanged, because other code may read them. An explicit constructor removes the implicit parameterless one, so any existing `new X { field = ... }` or parameterless construction of these classes will stop compiling. I still need to search the project and convert those call sites. The `SymbolIndexSetup.FormattableModuleWrapper` type probably has no remaining users after this and should be checked. The lazy arguments are stored as given and not forced, so construction stays cheap.

Tests should check that `Formattable(moduleId)` for a known module returns a reference whose `Id` equals the module's id, and that an unknown id still gives None. They should also check that an `ObjectReferenceFormatter` reports `Module` as ValueNone and yields the name it was given. Finally, an object-node reference should return its module and name from the lazies it was given.